On the login window, pressing Ok again before the first attempt has finished starts a second attempt, so a second dialog can pop up. The server-settings link also misbehaves before a session is running. A second Ok should wait for the first, and before login the link should edit the stored server settings.

In btnOk_Click I check _flagStarting but never set it, so the guard never blocks anything. The handler is async, so while the first click awaits, a second click runs the whole body again. When provisioning has not answered, that means two server prompts. I set the flag right at the top, after the check. I also move the re-enable of btnOk and the flag reset into a finally block, so that path always runs.

The config link handler decides between "edit stored settings" and "edit, stop, restart" by testing _serverConfig. That field can probably be populated before any session is live, so the handler takes the restart path and calls Stop with nothing running. I key the check on _liveConfig instead. With no live session, the link opens ServerConfigForm on ServerConfig.Get() and returns. A test should pin down two things. With _provParameters cleared, two quick Ok clicks should produce exactly one modal. The link should then open a ServerConfigForm whose saved server is persisted.